In the stimulator tool, a user can switch to list mode, unplug the MEA2100, and then press Restart in the selection view. That click must do nothing harmful: no exception, and no command sent to a device that is gone. No test pins this path down today, so a regression could crash the tool. I want coverage that a restart after removal is a quiet no-op.

The existing tests in this class plug a named device, build the tool against it and check what reaches the hardware. None of them covers what happens once the device has been removed while the UI stays open. After ToolStimulator.HandleRemove, the selection view is still on screen and its Restart button can still be clicked. In list mode, that click probably reaches through to the device ID or its API objects, and these may be stale after removal. I am not changing production code here. I only want to lock the expected behaviour down so a later refactor cannot bring back a crash on that path.

The test follows the usual pattern. It creates a NamedDevice as an MEA2100 with a Usb4ChMe60 adapter, calls Plug with "Stimulator", sets the adapter type to MEACardType, and builds a ToolStimulator with a standard linear 60-channel layout. It enables list mode and then calls HandleRemove. Button clicks only take effect on a shown control, so I host SelectionView in a real Form. I find btnRestart by name and assert that PerformClick raises nothing. A finally block removes the device from NamedDevices so other tests are not affected.